When the quest tracker text updater is asked to show a new quest text while an earlier request is still running, for example while an empty text is being shown, the two requests get in each other's way. The earlier request's cleanup tears down state that now belongs to the newer request, and it decides whether the newer text was shown. As a result, the quest tracker can fail to type in, show and then hide the new text. Each request should clean up only after itself, so the latest quest text always appears and then hides as expected.

Right now `QuestTrackerTextUpdater` keeps a single `cts` field. Each call creates a new `CancellationTokenSource` into that field. The `finally` block reads the field to set `successfullyShownText`, disposes whatever the field holds, and sets it to null. That only works when calls never overlap. When a second call starts before the first has unwound, it replaces `cts` and probably cancels the old one somewhere in the body I still need to check. The first call's `finally` then runs against the field, which now holds the second call's source. So the first call sets `successfullyShownText` from the wrong token, disposes a source the second call is still awaiting on, and nulls the field. The second call then has no token left in the field to be cancelled through, and its own `finally` sees null and records failure.

The fix is to capture the source in a local, `callCts`, right after creating it, and have the `finally` use only that local. It sets `successfullyShownText` from `callCts.IsCancellationRequested`, disposes `callCts`, and clears the field only if it still equals `callCts`. I considered guarding with a null check on the field, but that still can't tell whose token it is. Reference equality against the captured source says exactly whether a newer call has taken over. A call that was cancelled still disposes its own source and reports failure. A call that runs to the end reports success and clears the field. The early `return` before the source is created is left as it is.

The overlap shows up in the point-of-interest gate scenario in the tests. The quest object now gets a `QuestTrackerTextUpdater` with an `Animator`, a "Visible" parameter and short write and show times, and `QuestText` is wired to it through `textUpdater`. The point is selected right after the gate settles into "Closed", while the empty text is still being handled. So the localisation changes to `LC_Closed` with "Find the key". The old check at the end, which selected the point after opening and expected "Walk through the gate", goes away because the selection now happens earlier.

The test should pin down the end state: `quest.text` equals "Find the key", and the animator's "Visible" bool is false afterward, meaning the text was typed, shown and hidden. I wait with `UnityHost.RunUntil` and a short sleep per iteration, since the updater runs on real time rather than frames.